The plug-in's search run has nowhere to keep what it collects. It needs a way to record the ads it visits, the leads it stores (title, link, seller name and phone) and a timestamped log of each page. That lets the window show counts and the host read the results.

This file holds the OLX models, such as the user record with phone, showroom_address and verification_status. The run loop needs three more shapes. The first is a target for each listing it walks, with Id, Title, Url and UserId taken from the ad JSON. The second is a stored lead with Id, Title, Url, Name and Phone, which the tests read back as "id:phone". The third is a log entry with a DateTime and a message. The session keeps Targets, Results and Logs as collections of these. I'm putting them beside the existing models as plain property bags rather than inventing a separate namespace. The OLX user class refers to OlxShowroomAddress, and probably OlxUserImages, which have no definition. I'll add empty placeholders so the file compiles.

Log.Time needs System, so I'm adding that using. Ids stay strings because the ad JSON gives them as strings. A test should check that a run fills Results with exactly the filtered leads, ids and phones in order, and adds one log entry per page.